The private flag `IH` in the tax engine has a name that says nothing, and its comments disagree. One says income is being processed, one says income was already processed, one says a method is running. I want its name and comments to say what it actually marks, so readers stop misreading the early returns that depend on it.

Today `TaxProcessor_MethodWillFireEvent` sets `IH` to true and gives `changedColumns` a new `StringCollection`. `TaxProcessor_MethodFired` sets it back to false.

Several places read the flag:
- the `UserNetIncome` row handler returns early while it is set;
- `EnsureIncomeProcessed` skips `ProcessIncome(true)`;
- the T2091 code recomputes every row, not just the single row being processed.

Read together, these fit "the whole return is being refreshed". That is the window from `StartRefreshReturn` to `EndRefreshReturn`, as the new field comment puts it. "Income was already processed" misdescribes it. I'm renaming the field to `refreshingReturn` rather than only fixing the comments. The name is what a reader meets at each check, and a two-letter name invites guesses.

Behaviour must not change. Every reference in the declaring file and the partial-class files has to be renamed together, or the build breaks. The summary on `TaxProcessor_MethodWillFireEvent`, the one on `EnsureIncomeProcessed` and the T2091 comment need rewording to match. Existing tests should pin that during a refresh:
- `EnsureIncomeProcessed` does not reprocess income;
- the T2091 calculation covers all rows.